The test classes still carry job codes from the original work breakdown. The sound tests have a summary that starts "Jobs B1-B5:" and method names like B1_…, B2_…, B3_B4_… and B5_…. The title and start tests are tagged the same way with B6–B8 and A1–A3. Those codes mean nothing to anyone reading the suite now, and they make the names in test runner output longer and noisier. Please remove the job prefixes from the summaries and the test names. Each test should be named only by the behaviour it checks, with the behaviour and assertions left exactly as they are.

Right now every test in the sound class has a job tag in front of its descriptive name. BgmPlaysByIdAndByNameAfterItsLoad is prefixed B1_, the cross-fade tests B2_, the stop/pause test B3_B4_, and the SFX test B5_. The class summary opens with "Jobs B1-B5:". The rest of each name already says what the test covers, so the tag adds nothing except a link to a planning list that is no longer how anyone navigates the suite. The title tests (B6–B8) and the start tests (A1–A3) follow the same pattern, so I'm cleaning all of them together rather than leaving a mixed style behind.

The simplest fix is to drop the prefix and the "Jobs …:" lead-in from each summary and leave the rest of each name as is. I thought about grouping by job some other way, with nested classes or xUnit traits. That would keep the codes alive without giving anyone a reason to use them, so I'm not doing it. The only renaming detail is that the two B8_ tests and the B3_B4_ combined tag simply lose their prefixes.

Edge cases: after stripping, the names must still be unique inside each class. They are, because they already differed beyond the prefix. Nothing depends on these names by reflection as far as I know, but I still need to search for filters, CI configs or docs that refer to names like "B1_" and update them. There are probably other test classes tagged with job codes in files I'm not touching here, and they should get the same treatment. No new test is needed. The check is that the suite compiles and the same number of tests run and pass under their new names.